The Traditional Chinese hint table only has two hints per stage (stage 1 to 32). It has no full answer for players who are still stuck after both hints. Stages 1 to 25 should each get a third entry that spells out the complete solution, step by step where the puzzle has several steps. This matters because zh_TW players need a way past a stage they cannot solve. The answers must sit alongside the existing hints without disturbing them. The file header should describe the new key range accurately.

Right now `HintDic` in `ConstZh_TW` maps keys made of stage number and hint number, joined by an underscore, to hint text. The header comment describes the range as "1_1" to "32_2", so every stage has a first and a second hint and nothing more. The need is a third, stronger tier for stages 1 through 25: the actual answer. This is the last resort after the two nudges, so it has to be explicit. It should name the items, the order of actions, and for stage 8 the exact left/right arrangement.

I am keeping the answers in the same dictionary under a "_3" suffix rather than adding a separate answer dictionary. The existing key scheme already encodes stage plus tier. Whatever builds the lookup key from a stage and a hint number can probably ask for tier 3 without learning about a second collection. A parallel dictionary would double the places a stage's text lives. It would also make the header's description of the data harder to keep honest. I append the new block after "32_2". Order inside a dictionary initializer does not matter for lookup, and grouping the answers keeps them easy to review against the stage list.

The main structural risk is stated right in the header. All collections are built by field initializers when the type is first used, so a duplicate key would throw at that moment, before any lookup runs. None of the new keys end in "_3" collisions with existing ones, since only "_1" and "_2" exist today. I still need to make sure each stage from 1 to 25 appears exactly once in the new block. Most multi-step answers use numbered circled digits separated by "\n", matching how the text is shown as separate lines. Entry 15_3 uses steps without trailing full stops, which is harmless for display. Item names such as 吉備糰子, 波奇 and 藍色蘑菇 should match the wording already used in `ItemName` and the existing hints, so players recognise them.

Stages 26 to 32 get no answer in this pass. That means a request for "26_3" has no entry. I need to check how the hint lookup reads `HintDic`. If it uses the indexer, a missing key would throw, so either the caller must guard on stage number or use a try-get. If the UI only offers the answer tier for stages that have one, that is fine, but it still needs a look.

Beyond this file, the other locale constant classes probably need matching "_3" entries. Otherwise switching language would expose missing keys. The code that requests hints, and any UI that offers a third button or an "answer" option, also has to know tier 3 exists. I also update the header comment so it states the answers run from "1_3" to "25_3". That keeps the documented range truthful.

A test should force the type's static initialization and assert it does not throw, which catches any duplicate key. It should then check that `HintDic` contains "n_3" for every n from 1 to 25, and that each value is non-empty. It should assert that no "26_3" through "32_3" key exists, so the documented bound stays pinned. Finally, it should confirm the existing "_1" and "_2" entries for all 32 stages are still present. If other locales gain the same entries, a cross-locale check that their key sets are equal would guard against drift.